Saving a sales contract fails when the management unit price field is left blank, even though the field is optional. Both contract save paths in the Web.Sales page crash instead of saving. Users should be able to leave that field empty and still save the other contract details, such as hand-over date, sales certificate number and pay bank.

In both save routines, the code loads the contract with GetContractsInfo, sets dtGiveHouseTime, and then checks only that txtUnitPriceOfManagement is not null before passing its Text to Decimal.Parse. The control probably always exists on the page, so the null check almost never skips the parse. When the box is empty, or holds only spaces, Decimal.Parse throws a FormatException and the save never runs.

My fix keeps the null check and also skips the parse when the trimmed text is empty. In that case dlUnitPriceOfManagement keeps whatever GetContractsInfo loaded, so clearing the box does not reset the stored price. That seems right for an optional field. I use a trimmed empty-text check rather than switching to Decimal.TryParse, because a non-numeric entry should still fail loudly and not be silently ignored. The same two-line routine appears at both places, so both need the identical guard. A test should save with an empty field, with a whitespace-only field, and with a valid number, and confirm that the other fields still update each time.